The file-request class still imports GalmeVio.Common.Exceptions, which it does not use. It also seeds its request-type field with the BIS_DATEIANFRAGE_TYPEN marker value even though every constructor overwrites it. Both should go, so the file carries no dead dependencies and no misleading placeholder.

Right now mDateiAnfrageTyp starts as NeDateiAnfrageTyp.BIS_DATEIANFRAGE_TYPEN. The doc comment says every constructor replaces it with the concrete type, so that value only exists briefly. BIS_DATEIANFRAGE_TYPEN reads like an end-of-range marker, probably for counting, not a real request type. Using it as a default ties this class to that member for no benefit. The GalmeVio.Common.Exceptions import is unused. Removing it matches the unused-using cleanup going on in the other files.

I'll drop the initializer so the field takes the enum's zero value, and I'll reword the comment to say there is no type until a constructor sets one. One thing needs a look: if a base constructor or an early virtual call reads the field before the derived constructor assigns it, the value it sees changes. I should confirm nothing does that. A test should build each request variant and check that the type matches what its constructor sets. The file must also still compile without the removed import.